In the sound manager, the one-shot sound effect path keeps a throwaway local just to hold a clamped volume. A comment on the looping effect fade also says "full volume" when the fade actually goes to the caller's volume. Tidy both so the code reads accurately, with no change in behaviour.

The one-shot path computes volume2 as Mathf.Clamp01(1f * volume) and passes it straight to play_se.PlayOneShot. The local is used nowhere else, so I can put the clamp expression directly in the call. This keeps the clamp, so out-of-range inputs are still limited to 0–1, and the sound data and volume reach PlayOneShot exactly as before. I am leaving the odd 1f * multiplier in place because it does nothing harmful, and this pass is about readability, not volume semantics.

In the looping effect code, play_se_loop_vol jumps to 0 and then calls MoveTo(volume, time_sec). With time_sec at 0 it lands on the requested volume, not necessarily the maximum, so I will change the comment to say that. The matching tidy-ups elsewhere in the project are renames, a comment fix, an inlined local and removal of unused locals, so nothing else depends on these lines. Behaviour is unchanged, so no new test is needed. An existing check that PlayOneShot still gets a clamped volume would cover it.